The tests confirm that Korean can be selected and that the tutorial intro and mission HUD appear, but they never check what text players actually read. A localized name or label could be wrong or blank without any test failing. The tests should check the visible strings.

Right now the language test checks that languageCode is KOR and that the Popup_Confirm string contains Hangul. That confirms a language switch took place. It does not confirm that game data such as building names, stored in bgProductTable, picks up the Korean table. The tutorial test checks that the intro is active and that its texture is "Tutorial_Intro", but it never reads targetLabel. So a broken localization key in the intro would still pass. I want exact string equality on real content: the town hall's bgProductTable.name should be "마을 회관" after switching to KOR, and the intro label should read "Welcome, chief! Bandits hold the land around us."

I am using exact values instead of another Hangul-range check, because a range check can't catch the wrong key resolving to some other Korean word. The tradeoff is that these tests will break whenever someone edits the copy, and I accept that. The town-hall check goes through cachedBgTownHall, so it only holds if that building is cached by that point in the test. I still need to confirm that. The mission HUD test elsewhere should get a matching title check ("The first raid") so all the visible-text assertions stay consistent.